Some local variable names in the bomb blast code are misleading. In Bomb, the variable that holds the starting index into the eight neighbours is called `count`, although nothing is counted. The value passed to `TempAnim` as the animation delay is called `anim`. The names should say what the values are, so readers do not misread how the blast sweep and the staggered bang effects work. Behaviour must stay exactly the same.

In the Bomb blast routine, `count` is set from `dir` by a switch: 5 for UP, 7 for RIGHT, 1 for DOWN, 3 for LEFT, and 0 otherwise. It is then used as `neighbours[(count + i) % 8]` to rotate the sweep so it begins on the side the blast came from. It is an offset, not a tally, so I'm renaming it `start`. The existing comment about the starting index already says this. Likewise, `anim` holds the frame delay handed to `TempAnim`. It is 0 for the initiating bomb, and otherwise `offset * 2 + power`. I'm renaming it `delay`. That matches how the sibling clean-ups are naming the same `TempAnim` argument, for example in `Actor.AttackAnim`.

This is a pure rename. No value, branch, index expression or call changes. The other approach the code hints at is to replace the switch with a lookup table keyed by direction. I'm leaving the structure alone so the edit stays trivially reviewable. I also need to check that no other local or field named `start` or `delay` is in scope in this method, so the rename cannot shadow anything. Tests should show that the blast order and the bang animation delays are the same before and after, for both an initiating bomb (`dir == Dir.NONE`) and a chained one from each direction.